Two behaviours of the Aatrix integration have no tests. When the program is missing, checking for updates should fail with a missing-file error every time, not just once. Splitting a "Last;First Initial" name should give the bare first and last names, with the middle initial in neither.

I only want to add tests; the production code stays as it is. For the launcher, I build a ProgramLauncher on the test company folder with "VENDOR". No program is present there, so I expect CheckForUpdates to throw FileNotFoundException. I call it twice on the same instance and assert the same exception both times. That catches a launcher that records a failed first attempt and then returns quietly or throws something else on the next call. Calling it once would miss that.

For names, Setup.ParseFirstAndLastNames takes the "Last;First" form with out parameters. A theory with two rows covers "Doe;John Q." and plain "Doe;John". Both must give first "John" and last "Doe". The two rows keep the no-initial case from regressing while the initial case is pinned. I'll need to check that the parser already does this; if it doesn't, these tests should fail until it's fixed.